When a unit on a defend-move runs into another unit partway along its path, the defend-move order does not deal with the collision. The units should stop where they met, and each one's order should finish exactly once. This matters because anything waiting on a unit's order to finish, such as turn flow and listeners for the order-finished message, needs one clean completion. A missing or repeated completion stalls a turn or makes it act twice. The wanted outcome is that colliding defend-moves end in place, finish once each, and are covered by a battle test.

Right now the defend-move handler does three things on activation. It starts `MoveAlongPath` on the order's path, registers `OnMoveFinishedCallback` with the movement component, and applies the incoming-damage modifier. On deactivation it deregisters the callback and removes the modifier. So its only way to learn the move is over is the move-finished callback. It never subscribes to `BattleUnitCollided`. I still need to check exactly what the movement component does on a collision. Probably it halts the unit, but the handler has nothing that turns that halt into a single, deliberate end of the order at the tile where the unit stopped.

My fix is to have the handler listen for the collision itself. On activation it links to `BattleUnitCollided` through the unit's `UnitMessageSignaller` using a `SignalLink` field, and on deactivation it unlinks. This mirrors the existing register/deregister pair for the move-finished handler, so the lifetime is the same: subscribed only while the order is active. I could instead special-case this inside the movement component. But the other order types probably want different responses to a collision, so the response belongs to the order handler.

There are a few edge cases. Both units in a collision are likely to get the message, so each one's handler has to end its own order without disturbing the other's. If a move-finished callback also fires after the collision, the order must not finish a second time. I need to confirm that the collision path and `OnMoveFinishedCallback` cannot both complete the order. Unlinking on deactivation matters too. Otherwise a stale link could act on a later order, or on a unit whose defend-move has already ended.

For the test, I am replacing the AI-priority test in this file. The crab gets an `OrderDefendMove` along r = -1 towards (-1, -1), sent with `ReplaceQueue`. Alex is driven through the selection cursor, defend-moving via (0, -1) to (0, -2). The test then presses through to `PickWait` and waits. Both units get a `BattleOrderFinishedMessage` listener that appends the unit's name to a list, and `GC.KeepAlive` keeps both links alive to the end. The test should pin down three things. Alex ends on (0, -1), where the collision happens. The crab ends on (1, -1). The finished list is exactly the crab's name followed by Alex's, which checks both the order and that each finished exactly once.